When the Gardelia loader parses a month/year date whose month is out of range (not 1–12), the whole parse fails with an exception instead of falling back to the existing "no date" handling. A bad month value should be handled the same way as any other invalid date.

Right now, after parsing the year and month, the code works out the last day of that month with Calendar.GetDaysInMonth(y, month). It does this before the try block that wraps new DateTime(y, month, day). GetDaysInMonth throws when the month is outside 1–12, so a value like "13/24" escapes the catch, which only protects the constructor. dt is never left at DateTime.MinValue the way the rest of the code expects. The fix is to move the day calculation inside the existing try, so both calls share the same catch. I'm not adding a separate range check, because the catch already handles the constructor failing and there's no reason to treat a bad month differently. The XmlLoader has the same pattern and is changing the same way, which keeps the two loaders consistent.

A test should check three cases. First, "02/24" still resolves to 2024-02-29 as the last day of the month. Second, an input with month 13 or 00 no longer throws and ends up in whatever the catch does, which probably means dt stays MinValue. Third, a valid month still gives the correct last day.